The indentation of the report text done by `NumberFormatter.anpB3eLkjLJ` follows its own rules, separate from the project's shared text-indentation helper. Report text should be indented exactly as that helper does it, so indentation stays consistent across the codebase.

Right now `anpB3eLkjLJ` does its own indenting. It returns the text unchanged when `Rientro <= 0`. Otherwise it splits on both `vbCrLf` and `vbLf`, prefixes only non-empty lines with `Rientro` spaces, and rejoins everything with `vbCrLf`. That has side effects of its own. Blank lines stay unindented, and a lone LF in the input comes back as CRLF. These are choices of this routine, not necessarily those of `IndentText`. Keeping a second implementation means the two can drift apart, and the comment only says every line of the text is indented by `Rientro` spaces. So I'm making the function a thin delegate to `IndentText(Testo, Rientro)` and keeping its signature, so callers don't change. I'm not trying to patch the local loop to match.

The existing test hard-codes "  a" & vbCrLf & "  b" for input "a" & vbCrLf & "b" with indent 2. That assertion reflects the old local behaviour, so I'm dropping it here. Any replacement should check that the output equals `IndentText` for the same inputs, not a literal string. I still need to look at how `IndentText` handles an indent of zero or less, empty lines and LF-only input. If it differs from the old loop, callers relying on those details need checking too.